The ambient environment sound update uses opaque local names such as `num` and `num2`, plus a redundant copy of the sound array into a temporary. That makes the coast-distance and volume logic hard to read and maintain. The method should be easier to follow, and its audible behaviour should stay exactly as it is now.

The update computes the tile index of the current target. It then takes the minimum `Tile.DistanceToBorder` across all `shores`, starting from float.MaxValue, and keeps it in `num`. For each environment sound it multiplies `maxVolume` by the zoom curve and by the coast curve evaluated at that distance, and stores the result in `num2`. It forces that value to zero while `ready` is false, then writes it, scaled by `GameOptions.soundAmbianceVolume`, to every source. It also first copies `environmentSounds` into a local `array` for no reason.

I'm going to rename `num` to `coastDistance` and `num2` to `volume`, and iterate `environmentSounds` directly. This is purely a readability change. Iterating the field directly behaves the same as going through the local alias, because nothing in the loop reassigns the field. The existing comments about the float.MaxValue fallback and the silence-until-ready rule still apply, and they read better against the new names. Since the arithmetic and the order of operations don't change, the sound output doesn't change. A test could pin down volumes for fixed zoom and shore inputs, including an empty shore list and the not-ready case.